The camera's speed-based zoom doesn't ease smoothly. When the target speeds up or slows down, the field of view jumps or stutters instead of gliding toward its new value over ZoomSpeed. The zoom should change smoothly and steadily as speed changes.

Zoom() computes a target zoom from the target controller's Speed, scaled between MinimumZoom and MaximumZoom. It then calls Mathf.SmoothDamp with a local float set to zero on every call as the velocity ref. SmoothDamp depends on that velocity carrying over from frame to frame. Because it is reset each frame, the damping restarts from rest every time, and the motion doesn't match what ZoomSpeed should give. The fix is to keep the velocity in a protected field on the controller, next to _currentZoom, and pass that field by ref.

I'm not switching to Lerp or MoveTowards, because SmoothDamp is the intended easing and only its state handling is wrong. The field starts at zero like the local did, so the first frame behaves as before. The fieldOfView assignment and the camera2th branch stay as they are. A test should check that _currentZoom approaches the speed-based target over about ZoomSpeed seconds without oscillating. It should also check that the velocity builds up across consecutive frames.